The shared UI components library only builds for Windows, because the date picker and button components use WinUI types outside any platform guard. The library should also compile for Android and iOS, while keeping the Windows-only calendar-opening and alignment behaviour working on Windows.

ExtendedDatePicker imports Microsoft.UI.Xaml.Controls unconditionally and, when it wants to open the calendar, casts _datePicker.Handler.PlatformView to a WinUI CalendarDatePicker and sets IsCalendarOpen. Those types exist only in the Windows target, so any other target framework fails to compile. ExtendedButton has the same problem with its HorizontalAlignment alias and its MauiButton check. I could move this into partial classes or handler mappers per platform, but the code paths are small and Windows-specific by design. Wrapping the using directive and the method body in #if WINDOWS keeps the change minimal. The cost is that on other platforms the calendar-opening method quietly does nothing.

The cast also still assumes the handler exists on Windows. A null handler would still throw there, and I leave that as it is. Other files with WinUI references probably need the same guard, so I'll search for Microsoft.UI usages. A useful check is that every target framework builds, and that on Windows the calendar still opens.